Two editing problems show up in the single-line text field. If the caret sits at the start of the text with a selection, Backspace does nothing. If the caret sits at the end with a selection, Delete does nothing. A selection should be removed whichever end the caret is on. Pasting text that contains line breaks also puts them into the field. They should be dropped, and undoing a paste should still restore the earlier text.

The Delete handler only builds a TextEditCommand when `_caretPlace.iChar < _text.Length`. The Backspace handler only builds one when `_caretPlace.iChar > 0`. Those guards exist because, without a selection, Delete needs a character to the right of the caret and Backspace at index 0 would make ExecuteDo throw. But they also apply when there is a selection, so selecting with Shift+Home and pressing Backspace is ignored. I'll let each key through when `_selectionStart != _selectionEnd` as well. This relies on ExecuteDo removing the selection first, which I still need to check. The no-selection boundary cases stay filtered out.

For line breaks, I'll strip "\r\n", "\r" and "\n" in the TextEditCommand constructor where NewText is assigned. Every edit path then gets clean text, not only Paste. Null or empty input passes through unchanged. Tests should cover Backspace after Shift+Home and Delete after Home then Shift+End, both leaving an empty field. A paste of "a\nb" should append "ab", and Ctrl+Z should restore the prior text.